The per-session look-up caches behind EventViewSettingsXPO.GetByType, and behind EventTypeXPO.GetTypeByID, keep every session they have ever seen alive. Each unit of work that calls them stays in memory together with all objects it loaded, even after it has been disposed. Long-running processes therefore leak sessions. A finished session should be collectable as if the look-up had never been called.

Right now GetByType keeps a static Dictionary<Session, List<EventViewSettingsXPO>>. On the first call for a session it loads every settings row into a list and stores it under that session. Nothing ever removes the entry, so the dictionary's strong key roots the session and everything reachable from it. EventTypeXPO has the same pattern and needs the same fix. Evicting entries on dispose would mean hooking into every place a session ends, and a Dictionary keyed by a WeakReference would need its own cleanup logic. A ConditionalWeakTable fits this case better. It holds the key weakly, keeps the value alive only while the key lives, and GetValue with a factory gives the once-per-session load in a single call. That call also avoids the separate ContainsKey/Add step, which could throw on a duplicate add if two calls race. The factory's lambda loads from its parameter rather than capturing the outer session, though a value that refers to its own key would not root that key in a ConditionalWeakTable.

The rest of the behaviour should stay as it is. Rows added later in the same session are still missing from the cache. The match is still by reference, and First still throws InvalidOperationException when nothing matches. A test should run both look-ups inside a unit of work in a non-inlined helper and return a WeakReference to it. After forced collections, the session must be dead.